Calculation checks quietly miss errors in reports whose monetary facts use a negative decimals attribute, such as figures reported in thousands with decimals of -3. For those facts a wrong total, like an operating profit that does not equal revenue minus costs, produces no error at all. Equations over such facts should be checked and reported the same way as equations over facts with ordinary decimals.

The equation calculator evaluates each side as XPath 2 arithmetic, unboxes the result as a decimal and then calls Math.Round(value, decimals). Math.Round with a digit count rejects negative values by throwing, and the surrounding catch treats that as an unevaluable side. So with decimals of -3 both sides are always thrown away and no equation is ever reported. I could clamp decimals at zero, but that would compare at a finer precision than the facts actually claim. Instead, for negative decimals I will divide by 10 to the power -decimals, round, and multiply back. Non-negative decimals keep the current Math.Round path. Thousands-scale values like 500000 come back exactly after that round trip.

There is a second fragile spot on the same path. Precondition substitution uses Convert.ToDouble on the fact value, which throws on an empty or non-numeric value. I will switch it to double.TryParse and return false when the value does not parse. EquationCalculator is nested and can be private rather than protected. In the test, the instance builder gets an optional decimals argument that defaults to "2", so existing cases behave as before. A new case uses facts 1000000.00, 600000.00 and 500000.00 with "-3" and asserts exactly one error whose RightValue is 500000. The existing missing-fact case still has to yield no errors.